The shared infrastructure has been reorganized, and the permit helper classes no longer build against it. The service locator `SC` is no longer reached through `BrateRex.Qx.Extensions`. The organization types (group, account group, user) have moved out of `Module.Common` into `BrateRex.Qx.Public.Organization`. Login info now lives under `BrateRex.Qx.ERP.Helper`. The permit workflow helpers need to compile against the new locations while behaving exactly as before. That covers resolving scan tickets to permit numbers and restricting approvers to the members of fixed leadership groups. Approval routing for permits depends on this code.

This helper works out who may act on the next workflow node of a permit. For a `PE_Scantion` business type, it first maps a scan record back to its work permit number. It fetches the `SA_SN_TT` whose `SN_TT_NO_P` equals `BusinessID` and takes `SN_TT_PE`. It does this through `BrateRex.Qx.Extensions.SC<SA_SN_TT_Service>`. Two other methods look up a fixed group by `GROUP_ID` (6843 in one, 6851 in the other) within `CompanyID`. They use `BrateRex.Qx.Module.Common.Domain.T_GROUP` and `Module.Common.Service.T_GROUP_Service`. They then pull that group's `ACCOUNT_NAME`s from `T_ACCOUNT_GROUP_Service` by `GROUP_NAME` and `GROUP_COMPANY`. In the first method, the names become `GR_list`. In the second, they filter `allUsers` by `US_CODE`.

Those fully qualified paths point at places the shared code has moved away from, so the file fails to compile. The fix is to retarget each reference. `SC` becomes `BrateRex.Qx.SC`. The group and account-group entity and service types come from `BrateRex.Qx.Public.Organization`. The sibling helpers need the same kind of retargeting: their `SC` calls change the same way, and their `LoginInfo.CompanyCode` reads move to `BrateRex.Qx.ERP.Helper.LoginInfo`. I'll fix those alongside. Other helpers probably need similar edits, and I'll search the project for any remaining `Qx.Extensions.` and `Module.Common.` references.

I could import `BrateRex.Qx.Public.Organization` with a plain using and drop the qualifiers. But that namespace probably shares type names with others already imported here, and `C_USER` and `LU_GN_ST` are the likely clashes. So I'll keep the file's existing habit of fully qualifying these calls. I'll also add two using aliases: `C_USER` maps to `Public.Organization.C_USER`, and `LU_GN_ST` maps to `Workflow.Domain.LU_GN_ST`. That way any unqualified use of those names in the file binds to one type without ambiguity. One of the sibling files gets a `C_USER` alias for the same reason, and another gets a `C_USER_Service` alias.

The group lookups call `SC<...>` without a namespace. Because this class sits in `BrateRex.Qx.Permit.HelperInfo`, name lookup walks outward through the enclosing namespaces. It should probably land on `BrateRex.Qx.SC` once `SC` lives there, so those calls may not need a prefix. I still need to confirm there is no other `SC` in scope that would win first.

Behaviour must not shift. The group IDs 6843 and 6851 stay. The `GetList(..., null, 10, null)` arguments stay, and so does the projection to `ACCOUNT_NAME`. The null handling stays too. When the 6843 group is missing for the company, `GR_list` remains empty. When the 6851 group is missing, no filter is applied and every role user is kept. A scan record that is not found still leaves `strPE` unchanged. I need to check that the new `T_GROUP` still exposes `GROUP_ID`, `GROUP_COMPANY` and `GROUP_NAME`. I also need to check that the new account-group type still has `GROUP_NAME`, `GROUP_COMPANY` and `ACCOUNT_NAME`, and what type `GROUP_ID` has, so the lambdas compile and mean the same thing.

The first check is a clean build. After that, a test should pin down four cases. A `PE_Scantion` business ID must resolve to the same permit number as before. For a company that has group 6843, `GR_list` must contain exactly that group's account names, and for a company without it, the list must be empty. With group 6851 present, only users whose `US_CODE` is among the group's accounts should survive. Without it, the user list should come back unfiltered.